When a directory name is taken, the unique-name helper gives up one candidate too early. It throws as soon as it builds the last suffixed name, even if that directory is free. The last allowed suffix should be tried before the helper reports failure.

The loop in LocalFiles runs while Directory.Exists(uniquePath) is true. Each pass sets uniquePath to basePath with "(suffix)" appended, increments suffix, and then compares suffix against maxSuffix. The comment says the limit is reached at suffix 50 after trying "(49)". In fact, the pass that builds "(49)" pushes suffix to 50 and throws InvalidOperationException at once. The while condition never checks "(49)", so a caller whose only free slot is "(49)" still gets an exception.

I am moving the limit check to the top of the loop body. A pass only runs after the current candidate has been confirmed to exist, so throwing there means every generated name was really tested. Simply loosening the comparison would also work, but it would still leave the check after generation. That keeps the same ordering trap for whoever tunes maxSuffix next. The exception message stays the same, and I am rewording the comment to match.

Tests should cover three cases. First, the base and "(1)" through "(48)" exist: the helper returns "(49)". Second, everything through "(49)" exists: it throws. Third, the base is free: it returns basePath unchanged.